The versioned interface setters for CGameControlFrameInventory (LegacyStyle, Motion, Layout, CreateScript, and the like) wrap their assignment in a redundant outer cast to the nullable node type. The null-clears and foreign-value-throws behaviour is fine, but the casts add noise to every generated setter across all game versions and hide the real pattern. They should be dropped without changing what the setters do.

Each setter today checks value for null and otherwise does an `as` cast to the concrete node type, for example Engines.Control.CControlStyle or Engines.Motion.CMotion. If that cast fails, a `??` throws ArgumentException with "A GBX.NET node is required." and nameof(value). A null value yields null. So the conditional already has the type of the concrete nullable node, and the enclosing cast such as (Engines.Motion.CMotion?) adds nothing. Removing it leaves the same semantics: null clears the property, and a foreign interface implementation throws before anything is assigned.

The same pattern appears in the MP3, MP4, TMT, TM2020 and VSK5 interfaces, and probably in more beyond these, so I apply the simplification uniformly rather than in one file. I keep the explanatory comments as they are. The target typing has to compile: the true branch is the concrete type and the false branch is the null literal, so the conditional's type is the nullable node type. Tests should pin three cases for each setter: assigning null clears the property, assigning a library node stores it and reads back through the getter, and assigning a foreign implementation throws ArgumentException naming "value" while leaving the stored value untouched.